The enum-attribute helper class in the Control namespace is hard to read. The private DisplayAttribute exposes a misspelled property, "Dislplay". Almost every lookup method stores its result in a local that is copied from somewhere else and means nothing there: `getDisplayName` holds icon paths, brushes, colors and keys, and `returnKey` holds resource sources and UriKinds. Anyone reading or changing these helpers has to work out what each variable really holds. Fix the typo and give each local a name that matches what the method returns. The behavior and public signatures must stay exactly as they are.

Nearly all of these helpers follow one pattern. Each of those takes an enum value such as Themes, StatusDialogType, MessageDialogType, OsaColor or OsaColorKey, reflects over its field, and loops through GetCustomAttributesData(). When it finds the matching attribute type (ThemesResourceDictionaryAttribute, DisplayAttribute, IconAttribute, KeyAttribute, or the type GetKeyAttributeFromTheme returns), it pulls a constructor argument and stops. The logic is fine. The naming is the problem. Most methods keep their result in `getDisplayName` or `returnKey`, whatever the result actually is. GetStatusDialogLineColor, for example, builds a SolidColorBrush into `getDisplayName`, and GetThemesSourceUriKind stores a UriKind in `returnKey`. On top of that, DisplayAttribute's property is misspelled "Dislplay".

The cause is clear enough: one method body was used as a template and never renamed. This is a readability problem, not a runtime one. I want each local to say what the method hands back. That gives `source` in GetThemesSource, `uriKind` in the three UriKind getters, `title` in the two dialog-title getters, `iconSource` in the icon-path getters, `lineColor` in the brush getters, `color` in GetOsaColor(OsaColor), `key` in GetOsaColorKey, and `themeKey` in GetThemeKey. GetOsaColor(object key) needs care, because it already has a loop variable named `color` and a parameter named `key`. Reusing either name there would shadow or collide, so I use `matchedColor` for its result.

I could remove the duplication altogether with one generic "read the first or last constructor argument of attribute T" helper. That is a behavioral refactor, though, and it has its own traps. The line-color methods read three byte arguments by index. GetThemeKey picks its attribute type at runtime. Some getters take FirstOrDefault and others LastOrDefault. I keep this pass to renames only, so it is easy to review and cannot change results.

The property rename from Dislplay to Display is the only change outside a method body. DisplayAttribute is private and nested, so any caller must be inside the same class. The getters also read titles through ConstructorArguments, not through the property, so the rename probably affects nothing else. I still need to search the class for any remaining "Dislplay" reference before building. The attribute's constructor parameter is already called `display`, so every `[Display(...)]` usage on the enums stays valid as written.

Nothing else about the edge cases moves. The defaults stay the same: null for strings, brushes and objects, UriKind.RelativeOrAbsolute for the kind getters, and Colors.Transparent for colors. The `(UriKind)arguments?.LastOrDefault().Value` cast still throws if a matching attribute somehow lacked the argument, just as before. GetOsaColor(object) still has no break, so the last matching enum value wins. I am deliberately leaving that loop as it is, since changing it would be out of scope for a rename.

Because the behavior is meant to stay identical, tests should pin down the current outputs before and after the rename. For each Themes value, check that GetThemesSource and GetThemesSourceUriKind return the attribute's values. For each dialog type, check the title, icon path, UriKind and line-color RGB. For OsaColor, check that GetOsaColorKey and GetOsaColor round-trip through the object overload. For GetThemeKey, check one OsaColorKey under each theme. If everything compiles and these values match, the change has done its job.